Move ModerationRestrictionsRequest, which loads the moderation limits as a uint-to-uint map, off its current request base class onto the shared service-request base that the other request classes are switching to. Afterwards every request should share one base, and this class should not be the one left behind.

ModerationRestrictionsRequest derives from RequestBase2 with Dictionary<uint, uint> as its result type. It also implements GetCriticalAssetsRequest, ITask, IServiceRequest, IAnswerOnComplete<Dictionary<uint, uint>> and IAbstractTask. Its summary says it keeps a copy of the map in GlobalState.IdRemap. Many sibling requests are moving from RequestBase2 to ServiceRequestBase9 with the same type argument, including ItemListRequest, PenaltyBanRemainingRequest and CubeTypesRequest2. I want this class on that base too, so I only swap the base type. The interface list, the generic argument and the private isDoneFlag field stay as they are.

I still need to check that ServiceRequestBase9 offers the same constructor signature this class calls. Siblings pass two strings and an int to base, but this class's constructor needs a look. It must also expose every protected member and override this class uses, and answer the interfaces the same way.

A test should confirm two things. A successful reply still delivers the dictionary through IAnswerOnComplete and fills GlobalState.IdRemap. The isDone state still behaves as before.